The signing tests for the till check the code and chaining of a normal bill, but they miss two things the till has to get right. First, a normal bill should carry the till's own running total in the invoice header, and each bill should raise it by the bill's gross amount. Second, a bill made while training mode is active should be signed once, as a training receipt. Its code should hold the training marker where the turnover counter normally sits, and the cashbox turnover should stay as it was. Both need tests so later changes cannot break them unnoticed.

The chaining test currently turns the first sale straight into its split signature code and throws away the invoice number. That is enough to compare codes, receipt numbers and the encrypted turnover. It is not enough to ask the database about the first bill's header. To check the running total in tInvoiceContact I need that number, so I will keep the result of Sell(501, 4.80) first and derive the code from it. The second sale already keeps its number.

The check itself reads the RunningTotal column for both invoices and expects the second to be the first plus 14.90. There is a trap here. If the column is empty for both, a nullable decimal plus 14.90 stays null, and comparing null with null passes without proving anything. So I need a helper that returns null when the header holds no total, and a separate assertion that the first bill's total is not null. The value comes back as a string and goes through Convert.ToDecimal, which depends on culture. The other assertions compare amounts such as "14,90" in codes, so the decimal separator in this environment probably needs a look if the column is stored as text.

For training mode, setting m_trainingstartdate an hour before now and m_trainingenddate an hour after makes the window hold whatever the clock says while the test runs. I change them through TillFixture.Set and restore them with GlobalVars.ResetSettings in a finally block. Otherwise a failing sale would leave the shared fixture in training mode, and later tests in the class would sign training receipts and fail for reasons unrelated to them. Only the sale runs inside the try. Reading the code and the queue afterwards happens with normal settings, which does not matter for what is being read.

What the training test must pin down: the eleventh field of the code (index 10, where the encrypted turnover normally sits) equals the training marker "VFJB". The queue's TurnoverCents is identical before and after. The queue's ReceiptCounter rises by exactly one. That last point is what "signed once" means. If the till signed the bill as a normal receipt and then again as training, the counter would move by two, and a test looking only at the marker would not notice.

Reading the queue file, the single queue-*.json in m_till.CashboxDir parsed into a JObject, already happens inline in the start-and-zero receipt test and in Turnover. The new test reads it twice more. So I will pull it into one private helper and use it in all four places, rather than adding two more copies of the same Directory.GetFiles and JObject.Parse call. It has to be an instance member because it needs m_till.

Alongside this, the invoice-items test in the other fixture now also expects each line's net price per piece, to the cent. That belongs to the same round of header and item data the till produces. My test file does not touch it, but the whole suite should be run together so that the running-total and net-price expectations are checked against the same till state.